Several import behaviours go wrong in ways users notice. A month-first date such as "3/7/21 02:15:00 PM" is read differently, or not at all, when the machine's culture is day-first, for example German. A job scheduled every minute does not reliably fire each minute, and a check that runs late can stop later runs from being scheduled. A file-name template with two tokens side by side, like "B{YYYYMMDD}{HHMM}", loses one of them. Splitting a voucher line across receipts mishandles a receipt with zero quantity. Each of these should work correctly and be covered by regression tests.

These four faults probably sit in different places: the CSV reader and `ConvertHelper.GetDateMMDDYY`, `JsonImportSettings.ShouldRun`, `TokenStringBuilder.BuildStringForTemplate`, and `DynSLVoucher.ExpandLinesForMultipleReceipts`. Each fix needs a still-open look at its own code. In this test file, my job is to state the wanted behaviour precisely enough that each fault cannot come back unnoticed.

For dates, the likely cause is parsing against the current culture instead of a fixed month-first format. The test writes a one-column CSV, reads the row first, and only then switches `CultureInfo.CurrentCulture` to de-DE. It restores the old culture in a finally block so other tests are unaffected. It expects 7 March 2021 with the time part dropped, both through `reader.GetDateMMDDYY("At")` and through the helper called directly, so both routes must agree.

For scheduling with `ScheduledPeriod = 1`, I build times from today at 10:00 so they do not depend on the clock. I pin four points:
- a check at 10:00:30 runs;
- a check at 10:01:30 runs, so one-minute periods really fire each minute;
- a check at 10:05:00, after the scheduler was busy, does not run;
- the next check, five seconds later, does run.

That last point matters most. A late check may miss its own slot, but it must not leave the schedule stuck.

For the template, the expected output is "B202405061430" for 6 May 2024 at 14:30. This shows the closing brace of one token and the opening brace of the next are both honoured. For the voucher, one line has quantity 5 and price 2. It has a main receipt R1 with quantity 3, plus extra receipts R2 with quantity 0 and R3 with quantity 2. After the split, I expect exactly "R3:2" and then "R1:3". So the empty receipt produces no line, and the quantities still add up to the original 5. I assert on the order because the split's order is what the code produces and callers may rely on it.

Other test files are getting related cases, for example culture-sensitive DataSet copies and a connection tester being cancelled. I leave those alone here and keep these tests free of any database.